In the sandbox client's recovery path, the canonical "D"-format string of the requested UUID is built again at every place it is needed. That includes the request URL, the record match, and each reply that carries it. The repetition makes the method noisy. It also leaves room for a future edit to format the identifier one way in the URL and another way in the reply. I want the recovery method to form that identifier once and reuse it everywhere, without any change to what callers receive or what goes over the wire.

`Recover` takes a `Guid uuid` and uses its "D" string form in several places. It is appended to the datawarehouse live path. It is compared case-insensitively against each record's `uuid` property when searching the `records` array. It is also passed as the identifier argument in every `RecoveryReply` built after a record has been found: the refused-URL reply, the download-failure reply, the too-large reply, and the successful "received" reply. Each of these calls `uuid.ToString("D")` on its own, so the method holds six copies of the same expression.

The fix is a single local computed at the top of the method, ahead of the `try`, and then used everywhere. I'm calling it `id`. Placing it before the semaphore wait costs nothing, because formatting a Guid cannot throw and does not depend on the token or the response. One clash needs handling: the lambda inside `FirstOrDefault` already declares `out var id` for the JSON property. Since C# 8, a lambda parameter or out variable may share a name with an enclosing local, but it then hides that local, so the outer `id` could not be used inside the lambda. So that out variable gets a new name, `value`, and the comparison becomes `value.GetString()` against `id`.

I looked at a different approach, keeping the calls inline and only tidying the lambda. That would not solve the real problem, which is that the URL, the match, and the reply text should be guaranteed to be the same string. With one local they are identical by construction. I'm leaving the replies that come before a record is found alone. The auth-rejected and not-found replies pass null for the identifier today and will still do so.

Behavior should be exactly the same. The string is unchanged, the comparison is still `StringComparison.OrdinalIgnoreCase`, the 4 MiB length check is unchanged, and so is the host/scheme filter on `urlXml`. The semaphore acquire and release sit in the same places. If cancellation happens during `WaitAsync`, that path is not affected, because `id` is only a local. No other members or files need changes. The signature and `RecoveryReply` stay the same.

Tests should lock in the observable contract, so that the rename cannot quietly change anything. Five cases: the outgoing request path ends with the lowercase hyphenated UUID; a record whose `uuid` is uppercase still matches; each of the refused, download-failure, too-large, and received replies carries that same lowercase string as the identifier; not-found and auth-rejected replies still carry null; and a records array with only non-matching UUIDs gives "not-found" with `SW_RECOVERY_NOT_FOUND`.